Two problems need fixing. First, calling asciiUtf8 twice on the same instance returns the previous input glued to the new one, because earlier output is kept. Each call should return only the encoding of its own argument. Second, the connection test crashes when the settings file holding the server address is missing or empty. It should report a failed connection instead of throwing.

Today asciiUtf8 builds its result in the fields stringToConvert and ascii2, and nothing clears them between calls. Its own doc comment says a second call returns both inputs joined. Any caller that reuses the instance therefore gets stale text in front of its real output. I'll clear both fields at the start of the method and update the comment to match. Making them locals would be tidier, but other members may read these fields, so I'll check that before going further. A test should call asciiUtf8 twice with different strings on one instance and assert that the second result equals a fresh instance's result for the same input.

In the connection test, getIp() and the building of ws.Url run before the try block. A missing or empty settings file probably makes getIp throw, and that exception escapes instead of leaving vratiti false. I'll move the address lookup, the port suffix logic and the Url assignment inside the existing try so the catch handles that failure. The port rule does not change: ":8080" is still appended only when IndexOf(":") is below 1. A test should remove or empty the settings file and expect false, with no exception.